The battle controller `peidi` is hard to read because its working variables have meaningless names. `aa` and `aa1` hold counts, and `aa4` and `aa5` hold the attack and defend target labels. Some comments also still refer to members by names the code no longer uses: `miaozhun` for the aim transform, and `cao` for the manual-control flags. Anyone changing the squad-status, capture or win logic has to decode these first. The variables and comments should say what they mean. Gameplay, on-screen text and saved PlayerPrefs values must stay exactly the same.

In `peidi`, two private int fields do most of the counting. `aa` is a scratch counter that `Update` reuses several times, with a reset to 0 between uses. It counts living soldiers for `renshu[0]`, then controlled soldiers for the squad status, where it is set to -1 as a "stop" marker. It then counts points held by each side, where 5 ends the match, with living blue soldiers for `renshu[3]` counted between the two. `aa1` counts the owning side's soldiers that are more than 20 m from a point, and clears `shou` once that count equals the array length. Two locals, `aa4` and `aa5`, build the attack and defend labels before they are written to the "att" and "den" PlayerPrefs keys.

The main problem is naming. The comments also lag behind the code. They still say `miaozhun` and `cao`, but the code calls `Crosshair`, `IsManual` and `ManualControl`. I will rename the variables as follows: `aa` becomes `count`, `aa1` becomes `farCount`, `aa4` becomes `attackName`, and `aa5` becomes `defendName`. I will also update the comments that mention the old names, including the note about the -1 marker and the note about the aiming check. The same clean-up is happening alongside in `sound`, where the music-stage int is renamed, and in `panduan`, where `ss` becomes the next `cj` value. So the naming should stay consistent in spirit across these files.

The code suggests a bigger restructuring, and I am choosing not to do it. Because `count` is reset between uses, it could be split into separate locals, one per purpose. That would also remove the reliance on the final `count = 0`, which leaves the field at zero for the first increment loop in the next frame. The five identical branches that fill `attackName` could also collapse into one index expression into `juming`. Both changes alter behavior at the edges. With a language value other than 0 or 1, the label currently stays empty, and a collapsed lookup could index differently. Splitting the counter also changes the state carried between frames. I want a pure rename with nothing behavioral to review, so the field stays a field, including its -1 use and the reset points.

The edge cases are mostly about the rename itself. Before I commit to `count`, I need to check the whole class for an existing member or local named `count`, `farCount`, `attackName` or `defendName`. A local would shadow the field or fail to compile. `count` is a common name, so that check matters. The renamed fields are private and not marked serialized, so they are probably not stored in scene data. Even so, I should confirm there is no `SerializeField` or reflection-based access by name. The `attackName` and `defendName` locals are each declared inside a loop body that ends with `break`, so giving both sets the same names is fine.

Other code should need nothing, because every renamed symbol is private or local. The PlayerPrefs keys stay the same, including "att", "atta", "att2", "den", "dend", "den2", "zong", "language" and "jieju". Other scripts read these keys, so none of them may change. I will also scan the remaining comments in this file for any other stale member names.

A test, or a manual play check, should confirm that nothing changed. The soldier and blue counts on `renshu[0]` and `renshu[3]` should read as before. The squad status should still show "stop" when a living uncontrolled soldier is not in `daiming`, and "follow" when more than one soldier is controlled. Holding all five points should still end the match once. Stepping with J, and with the defend key, should write the same label, object name and index to PlayerPrefs as before. Beyond that, a clean compile with no new shadowing warnings is the main thing to confirm.